The test web server always sends responses uncompressed. Because of that, the tests can never check how the analyzer handles a compressed page, such as reading its HTML, reporting its size, or deciding whether compression is present. When a client says it accepts gzip, the server should return a gzip-compressed body so these code paths get real coverage.

The loopback site looks up each path in a table, sets the status, content type, optional redirect location and X-Robots-Tag, then writes the body bytes unchanged. It never checks the Accept-Encoding header, so the analyzer's new request for "gzip, br" always comes back as plain text. The analyzer is also learning to decode compressed content in ReadContentAsync. A test for a large page that expects no "Compression not detected" issue needs a server that actually compresses. So when the request's Accept-Encoding contains "gzip", I compress the bytes with GZipStream into a MemoryStream and set Content-Encoding to gzip before writing.

I close the GZipStream before calling ToArray, because otherwise the gzip trailer never gets flushed. Clients that don't ask for gzip, such as the sitemap fetches through GetAsync or GetStringAsync, probably send no Accept-Encoding and still get plain bodies. The check is a plain substring match, which is good enough for a test server. The header is set before the first write, so it goes out with the response. The new test should pin down that a 120,000-character page still yields its title and that PageSizeBytes is over 120,000.